Connecting a farm to Facebook needs to work across devices. The first device that connects an unused Facebook id should move its farm to that account. A second device that connects the same id should ask the player, then start again with that cloud farm. Players rely on this to keep their progress.

The new test covers two flows. First, with no account yet for the Facebook id, connecting moves the current farm to it; the comment calls this transfer_gamestate. After that the user id is "fb-local-user" and the 250 extra cash should follow the farm. Second, a fresh device starts with its own farm at 1500 coins. Connecting there must find the existing farm and show ConfirmPrefab, with a cloudFarmLevel of "1". Clicking Yes must restart the game on that farm, so GameReady is true again, the id is "fb-local-user", and coins read 1750.

The connect path probably needs changes in the server stub, in the Friends/Connect UI, and in the restart logic, and I still need to check those. The test should fix three things: the transfer happens when the account is empty, the prompt carries the cloud farm's level, and the reload uses the server copy rather than the local one. TestGame.OnServerOf has to share server state between the two instances.